In this register's filter form, the Template, WBS Item, Company, Owner and Status filters are built with generic or legacy control types: Custom, ExternalSelectSingle, ExternalSelectMulti, UserMulti and DropDownMultiList. These don't line up with the control types the other registers use for the same filters. The filter fields should use the same types as the rest, so they are built and read back consistently everywhere.

Right now this view model builds its filter fields with Custom for Template, ExternalSelectSingle for WBS Item, ExternalSelectMulti for Company, UserMulti for Owner and DropDownMultiList for Status. Each field's Details except WBS Item's is filled from the item values; WBS Item's comes from GetWbsFilterDataString. The other registers are moving to one shared set for the same filters: METRO_TEMPLATE, CT_WBS_ITEM, CT_COMPANY, CT_USER and CT_LIST_MULTI. The test for the field factory expects CT_LIST_MULTI to give a ListSectionField, CT_COMPANY a CompanySectionField and METRO_TEMPLATE a TemplateSelectionSectionField. This register's filters are probably not being turned into those field classes, so reading the filter values back is likely inconsistent or wrong.

I will only swap the control-type arguments and leave the Details strings as they are, so the option data doesn't change. The shared filter-apply code now treats CT_LIST_MULTI and PeoplePicker as a plain Value and everything else as ValueIds. Status therefore needs CT_LIST_MULTI, because its Details are text. Company and Owner hold IDs, so they belong on CT_COMPANY and CT_USER. I still need to check what the factory builds for CT_USER and CT_WBS_ITEM. Tests should pin each filter type to its expected field class.